The campaign processor still refers to the old IMDB client enum member names for campaign targets and banner types, which no longer match the renamed client enums. The project should build against the current client, with embedded and linked banners and campaign-mail notifications behaving as before.

The IMDB client enums have been renamed across the solution. BannerTypes now uses EmbededBanner and LinkedBanner (the misspelling is the client's own, so I keep it), and CampaignTargets appears to expose External. This processor still calls CampaignMailSent with TARGET_KING and branches in GetAdHtml on EMBEDDED_BANNER and LINKED_BANNER. Those names probably no longer exist, so the file won't compile. The fix is a straight rename of the members, with no change to the logic. GetAdHtml should keep choosing EmbededBannerTemplate for embedded banners and prefixing LinkedBannersUrl for linked ones. The CampaignMailSent call stays inside its try/catch, so a failure is logged and the changed body is still returned.

I need to check that TARGET_KING really maps to External and is not some other target. The old names give no clear one-to-one match, so the enum definition needs a look. Other consumers, such as the admin pages and the service setup, are moving to the same names in step with this. A test should check that GetAdHtml still produces embedded and linked markup for the matching types, with and without a link, and an empty string for any other banner type.